When a rule's follow matches several results, samples or accessions, only the first one gets the intended value. The later ones build on a value already changed by the earlier match. This corrupts appended text and factor-scaled values. Each match should be computed from the rule's own configured new content.

In the follow-handling loops over matchingConditionSnglcont, matchingConditionSamples and matchingConditionAccs, newContent is passed by ref into setContent. setContent probably rewrites it, for example by resolving an append marker like "|#|" or by applying follow.Factor. So after the first item, newContent no longer holds follow.ContentNewContent. It holds the value just written for that item, and the next item gets text appended onto it, or a factor applied to an already scaled value.

The simplest fix is to reset newContent from follow.ContentNewContent at the top of each iteration, in all three loops. setContent and its ref signature stay the same, and any caller that relies on the rewritten value stays unaffected. A test should have two single contents matching one rule, with an append follow and a factor follow. Each result should come out independently, for example "Photometrie [geprüft]/142,0" and "Automat [geprüft]/79,0", with no doubled suffix or factor.